The user class does not fit the project's shared entity interface, so user lists cannot be filtered by typed text the way other lists are. Users also need a reliable new ID when saved, because their access rights are stored against that ID.

Today User implements ValdaLor.Entities.IEntity. The contract shared with other entities probably lives under ValdaLor.Code and expects a text-search method, which User lacks. I'll switch the interface to ValdaLor.Code.IEntity and add Search, which reports whether Name contains the given text. This mirrors the ToString override that already returns Name. Contains is ordinal and case-sensitive, and it will throw if Name is null. I should check that every user loaded into a list has a Name, and that callers never pass null. Any other code that casts User to the old interface also needs a look.

Insert currently saves through DatabaseHelper.InsertRecord and then passes the returned id to UserAccess.InsertGroup, which writes the tbl_Access rows for that UserID. I'll switch to InsertWithNextId. It probably assigns the next ID itself, so the id handed to the access rows is the one the row really got. Tests should confirm that Search matches a substring of the name and rejects other text, and that after Insert the returned id matches the saved user and its access rows.